The equip-item handler still imports the ProtoMessage namespace and checks equip slots through ItemDefine.ItemPosition values. The codebase is moving off that namespace across many handlers. The necklace and ring achievements on equipping should keep firing as before, but they should be keyed on the equip-point enum the project now uses, so the handler stays consistent and compiles.

Right now CG_EQUIP_ITEMHandler reads the slot of the newly equipped item with GetEquipedPoint and compares it to ItemDefine.ItemPosition.PART_AMULET_PENDENT, PART_RING_L and PART_RING_R. It also passes those values to GetEquipedByNewComponent to count how many ring slots are filled. The ProtoMessage using is being dropped here and in many other handlers, so I am moving the slot checks to EEquipPoint: EEP_NECKLACE, EEP_LEFT_RING and EEP_RIGHT_RING. I am doing that rather than keeping a bridge to the old constants, so the handler speaks one vocabulary. Each use still casts to int, because GetEquipedPoint returns a value that is compared as int and GetEquipedByNewComponent takes an int.

The risk is in the numbers. EEquipPoint has to line up with the point values the item bag actually returns, and I still need to confirm that. If it does not, the achievements silently stop triggering. A test should equip a necklace and check that Achievement_EquipNecklace fires. It should then equip one ring and then both rings, checking that ringNum counts each filled slot. It should also equip a non-ring, non-necklace item and check that neither path runs.